Toggling the IsValid flags on the optional IdDoc elements (FmaPagExp, FchCancel, PeriodoDesde, PeriodoHasta, TermPagoDias, FchVenc) does not reliably behave as a plain flag. Clearing or setting one resets the element to its default by going through the element's own public setter. That runs the setter's restriction checks and other side effects on a value the caller never supplied. Callers expect that switching an optional element on or off always succeeds, leaves the flag exactly as requested, and resets the element to zero or an empty date. This should hold the same way in every generated IdDoc variant.

Today each IsValidX setter, when the requested value differs from the current flag, assigns a default through the public property: `FmaPagExp = 0`, `TermPagoDias = 0`, or `FchCancel = new XmlDateTime(...)` and the like. Only then does it write `m_IsValidX = value`. The comments in this file already describe what that entails. For FmaPagExp the reset goes through `CheckElementRestriction(12, 0)`, so the restriction is evaluated on zero. For the dates, the fresh empty XmlDateTime is copied into the stored instance rather than kept. The property setters probably also set the IsValid flag themselves. The flag ends up right only because the final assignment overwrites it. A zero that fails the restriction would throw before the flag is ever written, which makes it impossible to clear the element.

The fix is to have the reset assign the backing fields directly (`m_FmaPagExp`, `m_FchCancel`, `m_PeriodoDesde`, `m_PeriodoHasta`, `m_TermPagoDias`, `m_FchVenc`) and then write the flag. I prefer this to adding a bypass parameter or reordering the flag write. A reset to a known default needs no validation, and going straight to the field removes every setter side effect at once. Each class keeps its own default form: the cast zero, `BigInteger.Zero`, `BigInteger.Parse("0")`, and the `XmlDateTime.DateType` already used in that class (Date in most, DateTime in IdDocB).

One behavioural edge matters. The date fields will now hold a brand-new XmlDateTime instead of having the old instance overwritten in place. Any caller holding a reference to the previous object will no longer see it track the field. That is probably harmless, but it should be checked. The comments above these resets, here and in IdDocB, describe the setter path and in-place copy, so they need a look so they don't mislead. The same pattern exists in several generated IdDoc classes, including IdDocA and IdDocB. All six optional elements must change consistently in every one of them.

A test should set and clear each IsValidX flag and confirm that no exception occurs, especially for FmaPagExp and TermPagoDias with the zero default. It should assert that the flag reads back exactly as assigned. It should also assert that after toggling, the value is zero or an empty date of the class's date type. Assigning the same flag value twice should leave the element's current value untouched, since the inequality guard still skips the reset.